Saving a model portfolio whose details collection is null fails today, because the save routine iterates the details without guarding against null. A header-only model should save cleanly and report success. This matters because callers sometimes create the header before adding any holdings.

After the header write succeeds (retVal > 0), SaveModelPortfolio runs a foreach over modelPortfolio.ModelPortfolioDetails. For each detail it stamps the header's ModelPortfolioId and appends the escaped symbol to symbolList. If the details collection is null, that foreach throws before anything after it runs. I treat a null collection as an empty one by falling back to an empty List<ModelPortfolioDetails>. The other option is an early return, but that would skip whatever follows the loop. That later code probably works out stale detail rows from symbolList, and I should check how it behaves when symbolList stays empty, since that is now a normal case.

The library example needs a new step after the "GetModelPortfolio without a name" output. It builds a model with Model("Header only", 1), sets its details to null, and shows the result of saving it. The job test then pins the exact output: "SaveModelPortfolio of a model without details:" followed by "True", directly after the null GetModelPortfolio line. That shows the save returns true instead of throwing.